Only chief roles should get a super-skill charge check in the battle AI. Today the rage check is registered for Normal roles instead. Elsewhere the battle code calls the chief role by different type names, so chief behaviour is inconsistent across the system.

In the status-checker setup, the ABS_SUPER_SKILL_CHARGED checker, a SkillUsableChecker for SuperSkill, is registered only when role.Data.battleRoleType is EBattleRoleType.Normal. The comment repeats that rule. Every other role type gets no checker for that status. The super skill belongs to the chief, so troops or normal roles are probably getting the check while chiefs lack it. I will make the condition and its comment test for the chief type. I prefer that to widening the check to every role, because other role types are meant to have no rage checker at all.

The same confusion shows up elsewhere. Some places test for Hero and others for Person where they mean the chief, for example in troop expansion, target ordering and the KillChief dispatch. Those checks all have to move to one chief value. A test should confirm that a chief role gets the charged checker and that a non-chief role has none.